When a user clicks a location in the profiling report viewer, the source file should open at the right line. Today that navigation goes through calls whose names are unclear, which makes it hard to read, check or maintain. It should use the editor backend's document-opening call, and unused imports should go.

Today, when a profiler report location has a non-empty SourceFile, the pane calls zy.o1.r_2()?.u1_2(...) with the file, LineNumber + 1, -1 and OpenDocumentFlags.None, inside a try with an empty catch. The names say nothing about what is called. I can't tell from them that it reaches the editor backend and opens a document. I'm swapping that for ((ServiceHost)AppHost.ActionRunner).GetBackend()?.OpenDocument(...) with the same arguments. The null-conditional stays, so a missing backend is still a quiet no-op, and the swallowing catch stays too. Line numbers keep the +1 offset. I keep the ServiceHost cast because that is probably where GetBackend lives. If ActionRunner is ever something other than a ServiceHost, the cast throws, but the empty catch hides that. That is the same silent failure as before.

The imports for SSHIP, FileDialogHelper, MiscTools and EDPViewer no longer appear to be used here, so I'm removing them. I'll still confirm the file compiles without them. In related code, ProfilerReportFile.w is becoming GetReportName, so I need to check callers across the project. A test should click a location with a source file and confirm the document opens at the expected line. A second case is a location with an empty SourceFile, which should open nothing and raise no error.